The asset selector shows the category tree wrongly once categories nest more than two levels deep. A third-level category such as Valves under Pumps under Equipment is not placed under its parent. Instead it turns up as an extra top-level entry. Nested categories can also appear twice, once in place and once directly under the root, both in the plain view and after a search is cleared. Each category should appear exactly once, at its proper depth, so operators can find assets by how they are actually grouped.

In SearchForParentRec, when an asset's category belongs under an existing category, a new SelviRioAssetCategory is added with children set to null. A later, deeper category therefore meets a null list at that level. The scan of existing children there probably cannot run on null, and the recursion never descends below it. The recursive call in the else branch also throws away its return value. Even when a deeper level does place the category, the outer loop goes on, and the method reaches the false at the end. BuildTreeView then adds the category again at the top.

My fix has two parts. New children start with an empty list instead of null, so deeper levels have somewhere to go. The else branch returns true as soon as the recursive call reports success, which stops the search and keeps the category from also being added at the top. I prefer this to teaching BuildTreeView to de-duplicate afterwards, because the true/false contract is already there and only needs honouring at every depth.

The display side has a matching problem. allCatNodes holds nodes from every level. Both the filtered walk (BuildFilteredTree) and the unfiltered rebuild loop over all of them, so each nested node is handled once through its parent and again on its own. I skip any node whose Parent is itself in allCatNodes. Nested nodes then arrive only through their top-level ancestor: cloned along with its subtree, or reached by the recursive filter walk.

A test should load three nested categories with one asset at each level. It should check that each category appears once at the right depth, and that typing a search and then clearing it brings back the same tree.